The ISO 15693 card code is hard to read and easy to break. Every addressed command fills its flags byte with the lock-block command constant, so it reads as if the command code went there twice. Error codes are bare numbers: -6 for a timeout or short reply, -20 for a failed operation. A reader cannot tell what the flags mean or what the error values stand for. The goal is for the flags and error codes to say what they mean. What goes on the wire and the error codes callers receive must stay the same.

Each addressed ISO 15693 request here builds a byte buffer the same way. The first byte is the flags, the second is the command code, then the card UID follows. The command code varies across lock block, read, select, reset, halt, write/lock AFI, write/lock DSFID, get multiple block security status and get system info. The flags are always set from ISO15_LOCK_BLOCK, and the multi-block write does the same through a local `flags` byte cast from that constant. The trailing comment says "flags", but the value is named after a command. That only works if the number happens to match the flag bits the module needs. Nothing in the code says which bits those are.

The error side has the same problem. The response length check throws RFIDException(-6) when the reply is null or too short. The Brisavan64 path in the write loop catches an exception whose ErrorCode is -6, reads the block back, and throws -20 if it is short or does not match. That -6 is really a timeout convention. The FeliCa code spells it out in a comment saying Read treats -6 as a timeout and retries. Other RFID classes use the same bare values.

My plan is to describe the flags byte as what it is: the card-addressed flag combined with the data-rate flag, using named ISO15 flag values. I'll switch the error values to ErrorCodes.ETIMEOUT and ErrorCodes.EFAILED from Sybedor.Api.Common, which needs a using directive. I could add a single local constant for "the default flags". That would still hide which bits are set, and it would keep this file out of step with the other RFID classes, which are moving to the shared ErrorCodes. Keeping private -6/-20 constants in this class has the same drawback.

The critical point is that nothing observable should shift. The combined flag values must produce the same byte that ISO15_LOCK_BLOCK produces today. I still need to check the flag constant definitions against the current command constant, because the data-rate naming is easy to get backwards. ETIMEOUT and EFAILED must equal -6 and -20, since callers compare ErrorCode numerically and the Brisavan64 check depends on the timeout value matching what the response check throws. In the multi-block write, the OR of the two flags is an int in C#. It needs parentheses before the byte cast so the whole expression is cast, not just the first operand. The array assignments take a constant expression, so they probably narrow implicitly as they do now. I'll confirm it compiles.

The Brisavan64 fallback behaviour stays as it is: it still reads one block at startBlock and compares blockSize bytes against data at offset d. Only the names it compares and throws change. The other RFID classes are being updated alongside this file the same way, with FeliCa and the Mifare-style class moving to ErrorCodes, the Mifare-style class naming its RC663 channel, and RC663 naming its packet header size. I should search the rest of the project for any remaining bare -6 or -20 comparisons that would now look inconsistent.

A test should capture the request bytes handed to the module for each addressed command and assert that the first byte is identical before and after. It should also check the UID copy and the command byte. Another case should feed a null or too-short response and assert that the ErrorCode equals ErrorCodes.ETIMEOUT and is numerically -6. For the Brisavan64 path, one case should simulate a timeout on write followed by a mismatching read-back and expect EFAILED (-20). A matching read-back should not throw.